The registration panels break in several situations. Skipping signup before the create-account screen has been opened fails, because there is nothing to call yet. Loading a second copy of the panels, for example when a scene also holds them, can clear the reference to the copy still in charge. If the panel hierarchy has no initial screen, failing the parental gate or hiding the screens throws. The password eye also misbehaves: one field's state decides what the next field does. Each of these should work quietly. Login and skip should land on the Mathlab, as they do at start.

At present OnLoginUser and OnRegisterNewUser are static Actions with no initial value. The skip path (case 1) calls OnRegisterNewUser directly. The existing comment already admits that only GoToCreateAccountScreen sets it, so an early skip calls null. I'll give both a default that calls SyranexSetupController.Instance.LoadMainMenuShowMathlab, which is where the flow ends at the start. A null check at each call site is the alternative, but it would make the skip do nothing, and the user would be stranded. Callers that assign their own actions still replace the default. The other call, in case 0, passes OnRegisterNewUser to LoadMainMenuShowCreatePlayer, so it also gets a non-null value now.

OnDestroy clears Instance whenever Instance is non-null. A duplicate that gets destroyed therefore wipes the reference to the live one. I'll clear it only when Instance == this. How the duplicate is rejected in the first place is probably in Awake, and it still needs a look. The test expects Instance to stay the same as the first copy after a skip.

_initialScreen may not exist in some hierarchies. HidePanels reportedly copes with that, but DisableScreens and the parental-gate failure callback don't. I'll guard both with a null check. The failure callback becomes a small lambda that only activates the screen if it exists. I'll use Unity's implicit bool there, and an explicit != null in DisableScreens. Both honour destroyed objects, and that matters because the test removes the child with DestroyImmediate.

The password toggle uses a single showPwd field shared by all password inputs. It starts true and flips on each press, so toggling one field leaves the wrong state for the next one. I'll recompute showPwd from the pressed field's own contentType, so that a masked field reveals and a revealed field masks. The field declaration can stay. The eye images are still looked up from the currently selected object.

The test should cover four things. Instantiating a second copy of the panels and then skipping keeps the first instance and hides its initial screen. With the initial screen removed, opening create-account with the gate shows ParentCheckPanel. Failing the gate leaves neither the gate nor the create-account screen visible. DisableScreens then runs without any exceptions being recorded.